Asking for EPS output does not work today: PnmlConverter.Outputting("eps") should give a converter whose MIME type is application/postscript. The extension-to-image-format helper also claims EMF, EXIF, ICO and WMF, which are probably not real bitmap save targets.

Right now the extension helper returns a System.Drawing.Imaging.ImageFormat for bmp, gif, jpg/jpeg, png and tif/tiff. It also returns one for emf, exif, ico and wmf, and Nothing for anything else. In PnmlConverter.Outputting, the Case Else branch returns Nothing whenever that helper gives Nothing. So an extension like "eps", which has no ImageFormat, never reaches Pnml2BitmapConverter. The helper is acting as a gatekeeper for which outputs exist, and that is not its job.

I'll drop that guard so Case Else always builds a Pnml2BitmapConverter(ext). That converter probably has its own way to handle extensions with no ImageFormat, but I still need to check it. I'll also trim emf, exif, ico and wmf from the helper. As far as I know, GDI+ cannot encode them as saved bitmaps, so a Nothing from the helper now honestly means "no native encoder". Callers that treated Nothing as "unsupported" need a look. The test should pin down that "eps" yields application/postscript, and that png and gif still map as before.